On the annual report page, deleting a row from the edit grid does not reliably remove the right movement. Income rows (entries) and expense rows (exits) should each delete their own lines, but the delete uses the wrong keys and row type, so it can look in the wrong table, fail, or do nothing. Typing in the annual payments box while the date field is empty or invalid also crashes the page. Deletes should follow the row's own type, and a bad date should simply be ignored. The page should also build against the LordaVex libraries now used across the project.

Today, selecting a row in grdDadosEdit copies the raw Tipo cell text into lblTipo and sets lblTipoMovimento to "10". In grdDadosEdit_RowDeleting, TipoEntrada and TipoSaida are both set from RelatorioAnual.IndexFiltrosCamposgrdFiltro, which is a filter-field index and not a movement type. The type checks then read e.Values(lblTipo.Text). That uses the label's text as a key into the deleted row's values, so the result depends on what was last selected rather than on the row being deleted. The comments describe the intent: 0 means entries, any other value means exits for the header search, and only 0 or 1 actually deletes lines.

The underlying problem is that the row already carries its type, with 1 for entry and 2 for exit. Subtracting one gives exactly the 0/1 the branches expect. So I read the type from the row itself at e.Values(indexEditTipo - 1) and subtract one, for both pesquisaDevolucao and pesquisa. The offset of one against the cell index is probably there because the grid's first cell is a command column that does not appear in e.Values. I should confirm that against the grid's column layout before relying on it. I could keep routing the value through lblTipo, but that ties the delete to whatever row was selected last. I still fill lblTipo with the same zero-based value on selection so the edit side sees the same convention.

For TipoEntrada and TipoSaida, I take Val(lblTipoMovimento.Text) so they follow the page's movement type instead of an unrelated constant. I stop forcing "10" into that label on selection. Because of that, I need to check where lblTipoMovimento is otherwise filled. If it is empty, Val gives 0, and I have to verify that 0 is acceptable wherever those two variables are used later in the handler.

Separately, txtPagamentosAnual_TextChanged assigns txtData.Text straight to a Date. Empty or non-date text throws. An IsDate guard that exits early is the smallest fix and matches what the user expects, which is that nothing happens until a date is given. The references to RVirtual, both the imports and the fully qualified LerWebConfig call, move to LordaVex to match the rest of the project. Other parts of the same class are making the same switch. The ConnStr check for "sqloledb" that picks the date delimiter stays the same apart from the namespace.

Tests against the running page should pin down four things. Deleting an income row removes its MeiosMateriaisEntradasLinhas line and leaves exits untouched. Deleting an expense row removes the matching exit line. The grid reloads after each delete, which only happens when Linhas ends up non-zero. Firing the payments text change with an empty or invalid txtData no longer raises an error. Working per year on throwaway items keeps these tests independent. Sums per item and type before and after the delete give a simple check that the right table changed.